When the player falls asleep and then wakes up, the character model ends up facing the wrong way instead of keeping its yaw and roll. Sleeping and waking should only tip the model down and back up on X, leaving its other rotation intact.

In WakeUp and FallAsleep, the code builds a new rotation with Quaternion.Euler, but the Z argument, and in WakeUp also the Y argument, comes from Model.transform.localRotation.z and .y. Those are quaternion components, values roughly between -1 and 1, not angles in degrees. Passing them to Quaternion.Euler gives a rotation of only a degree or so on those axes. In effect WakeUp zeroes the model's heading and roll, and FallAsleep does the same to roll. The fix is to read localEulerAngles.y and .z, which are real degrees and match what Quaternion.Euler expects.

I considered keeping quaternion math instead, for example rotating only X by multiplying with a delta. But the existing comment says FallAsleep tips the model -90 on X and WakeUp resets X to zero, and the Euler form states that most directly. One edge case: after FallAsleep's -90 on X, Unity may break localEulerAngles into a different Y/Z combination, so WakeUp's reconstruction still needs checking in play. A test should sleep and wake the model with a known Y and Z and confirm they come back the same.